The navigation tour tests that walk each platform's registered pages do not yet visit several pages. On the UWP side the report list page and the subsection equipment page are missing. On the phone side, Android probably, the report list page and the iOS-specific export report page are missing. A broken route or a bad parameter binding on any of these pages would go unnoticed. The tours should cover these pages too, so that navigating to them is checked the same way as the other stops.

Each tour test builds an ordered array of Stop entries. Each entry gives a navigation URI, the page name it is expected to land on, and optional key/value parameters. The entries go to a Run helper that collects problems, and the test then asserts that the problems list is empty. The UWP-style tour ends at ExportInspectionReportPage. The second tour ends at HelpPage. Neither reaches ReportListUWPPage, SubsectionEquipmentUWPPage, ReportListPage or ExportInspectionReportiOSPage, so those routes are never exercised. Before adding them I still need to check that these page names are registered for the platforms each tour runs under. A stop for an unregistered page would probably just surface as a reported problem.

I am adding the new stops at the end of the existing arrays and not writing a separate test, so they reuse the same harness and temp-data setup. The subsection equipment stop on UWP takes the same parameter set as the existing SubSectionEquipmentPage stop: VstId, SectionId, SectionName, TemplateId and VesInpsectionSectionId. That includes the oddly spelled VesInpsectionSectionId key, which I keep as it is because the page presumably binds on that exact name. The report list and export pages take no parameters, just like the existing export and help stops. No production code changes. The test only has to pin down that each new route resolves to the named page without raising a problem.